The town's dweller test stops once both grade B dwellers (3101 and 3201) are placed and running their indoor agents. Nothing checks the Dweller Mission Widget reached from the Dweller Widget's mission tab. We want the test to cover opening a dweller's missions and seeing its rows and each box's count, then closing back to the Dweller Widget, so regressions in that flow get caught.

The test already places dwellers 3101 and 3201 and waits until each agent's current state is IndoorDweller_Active. After that, I reopen the Dweller Widget through Hud.OnClickDweller and wait for IsExpanded. I switch to tab "1" and click the first mission icon slot, "00", through DwellerMissionIconSlot.OnClickIcon. I go through the real click handlers rather than opening the mission widget directly, because the point is that the icon carries the dweller through to the widget. The fixture has to grow too: it needs MissionID1 and MissionID2 on each dweller and DwellerMission records. The first mission has one box asking for 2 of item 2303. The second has two boxes: 1 of item 2302 and 3 of item 2303.

The test should pin down a few things. The mission grid has 2 children, one per mission of that dweller. The first row's box label "Slots/Grid/1/Open/Count" reads "0/2", which assumes the player holds none of 2303 at that point; that is probably true but worth checking. The second row's grid has 2 children, so a second box shows up when it is set. Finally, OnClickClose should leave the mission widget inactive while the Dweller Widget stays active. That confirms the mission widget goes back to the list rather than closing everything.